The local HTTP response code in the Android client has some small untidiness that makes it harder to read. A local variable is misspelled as "responce" everywhere it is used. In the range-request path, a redundant copy of the start offset sits alongside the real one. A similar redundant stream alias and extra parentheses appear in the web view customization. Behaviour should stay exactly the same: range handling, status codes, headers and streams must not change. The point is only to tidy the code so later work on it is less error-prone.

The handler builds a Response from the source stream. When the request has a "range" header matching the bytes pattern, it works out startFrom, endAt and contentLength and answers RangeNotSatisfiable when the range is invalid. Otherwise it skips ahead by reading into a 65536-byte buffer until seekLength reaches the start, throwing EndOfStreamException on a zero read. It then wraps the range bytes in a MemoryStream and returns PartialContent with a content-range header. Without a range it returns Ok. In both cases it adds Content-Length and "Connection: close". The skip loop compares against a local seek that is just a copy of startFrom, and the result variable is named responce.

I am renaming responce to response at every use and dropping seek so the loop uses startFrom directly. Because seek was assigned once and never changed, the loop bounds, the Math.Min read size and the int cast stay as they are. I am not restructuring the skip logic or the catch block. That would change behaviour, and this is meant to be a pure cleanup. The same approach applies to the web view customization. There I return stream directly instead of going through outputStream and remove the redundant parentheses around the PageViewModel cast.

There are no edge-case changes. Any existing tests of range and full responses should still pass unchanged. It is worth pinning down that a range starting partway into the source still returns the correct slice and content-range. A start past the end should still produce RangeNotSatisfiable or EndOfStreamException as before.